The headless scene builder covers only the player and the boss in the arena. That leaves out two parts of the game that tests cannot reach today.

The first is the wheel of events that hangs above the arena. It spins, stops on a segment and triggers meteors, healing, buffs or debuffs. The second is the "Tutorial" scene, in which an enemy chases and attacks the player until it is beaten.

Opening either scene should build these objects so their behaviour can be tested. The status line should also report which wheel event was picked and the enemy's health and tutorial texts, so runs can be followed.

Right now the scene switch builds "Garbebex_DevScene_Safe" as `Boss(Player())` and nothing more. There is no case for "Tutorial", so opening it probably gives an empty scene. `Status()` reports the time, the scene, the player and, when present, the boss. The wheel, meteor, segment and tutorial enemy scripts therefore never run in tests.

I'll follow the pattern `Boss` already uses: build each object in code with the existing `Add`, `Make` and `Block` helpers, each in its own static method. A `Wheel()` method sets up `WheelScript` at (0, 8, 0) with eight segments. It needs a parent object for the spawned segments and a segment template that starts inactive so the wheel can clone it. The template carries a `MeshRenderer` with a named material, a "Tip" child as its first child and a `TriangleScript` whose event label is a TextMeshPro text; the wheel itself also gets a pointer at local (0, 0, -10), a chosen-segment material and a meteor prefab. The prefab has a `Rigidbody` and a `MeteorScript` that points to its own circle prefab. Putting the pointer at local z -10 places it at world (0, 8, -10), the point the new test measures segment tips against to find the nearest one. I'll also add a `FixRotation` "LevelStart" object, turned 45° about y, at (0, 0, -3). Some script probably looks it up by name; I still need to check which one.

For "Tutorial" I'll add an `Enemy` method. It makes a block body at z 12 with a `Rigidbody`, an `Animator` and an `EnemyScript` aimed at the player's transform. The head is a child block tagged "Enemy", since the player's hit check probably relies on that tag. The head's `MeshCollider` is a trigger and starts disabled, because the enemy should only turn it on while it attacks. The health and tutorial texts are loose TextMeshPro objects.

The biggest side effect is that every arena test now gets a wheel that spins and fires events on its own. Meteors or health and damage changes would upset the existing player and boss tests. So `PlayerTests.Arena()` has to switch the wheel off and push the boss cooldowns very high through a shared `Cooldown` helper. That replaces `Calm()` in the boss tests, and the attack-cycle test sets a short cooldown explicitly. In `Status()`, `closest` stays null until the wheel finishes a spin, so I guard on `wheel?.closest`. `FindObjectOfType` returns a plain null when no wheel exists, so the `?.` works there. The enemy's texts go in quotes because they contain spaces.

The tests should pin down the following for the wheel:
- it stops on the segment whose tip is nearest the pointer;
- it fires that event once, whether that is meteors or health and damage changes;
- only the chosen segment gets the chosen material;
- it spins again later.

For the meteor, the test checks that its circle sits under the player, that it waits five seconds before falling, and that its impact costs health.

For the tutorial, the test checks that the enemy closes to a few units and attacks, and that the arena loads after six hits.